GetSreenShot leaks GDI resources. Every time it runs, the full-size capture bitmap and the graphics object used to scale the result are never released. Repeated screenshots in a long-running process then use up GDI handles and memory. Each call should release everything except the bitmap it returns.

GetSreenShot creates the full-size printscreen bitmap inside the try block and draws into it through a using-wrapped Graphics. It then creates dstbmp and scales the capture into it through Graphics.FromImage, but that Graphics is never disposed. printscreen is never disposed either, not on success and not when an exception sends execution to the empty catch. Both objects hold native GDI handles, so each call leaks them until the finalizer runs.

I am moving the printscreen declaration above the try and initialising it to null. That lets a finally block dispose it whether the scale succeeds, throws, or the constructor itself fails, and the null check covers that last case. The scaling Graphics goes in a using block. dstbmp must not be disposed because it is returned to the caller. The existing behaviour of catch-and-return-null stays as it is.

For a test, one check is that repeated calls return a bitmap of the expected scaled size. Another is that the process's GDI handle count stays flat across many iterations.